The IdoSell order-import code in the Zamowienia interface cannot see the client types, the IdoSell order request definitions or the IdoSell payment response types. Those types now live in separate namespaces, and the file has to compile and use them again.

Today this file in ixraLio.Eksport.Interface.Zamowienia imports the IdoSell order response namespace and a handful of helpers. It does not import ixraLio.Eksport.Interface.Client, ixraLio.Eksport.Interface.Zamowienia.Request.IdoSell or the Pay sub-namespace under Response.IdoSell. Probably those types were split into their own namespaces alongside a wider reorganisation. Across the project other files are getting similar using directives for Magento, Sellasist, Baselinker and ShopWare definitions. Without these imports, references to client, request and payment classes in this file no longer resolve.

I prefer adding using directives over fully qualifying every reference. It keeps the code readable and matches how the rest of the project handles namespaces. One thing needs a look: whether any type name in the new namespaces collides with one already imported, such as between Response.IdoSell and Response.IdoSell.Pay. If so, I need an alias. No behaviour changes. The check is that the project builds, and an existing IdoSell order import with payments still deserialises as before.